Autosave on the ChemSelect edit pages loses changes. An edit made while a save is still running, or while the 1.5 second success banner is showing, is silently skipped, so the last change may never be stored. Every such edit should end up saved.

Today SaveIfValid returns at once when Busy is true. Busy is set before the update call and cleared after the 1.5 second Task.Delay that keeps the success banner up, or in the catch. Any autosave triggered in that window is simply dropped, and if it was the user's final edit nothing saves it later. Queuing full calls or dropping the banner delay would be heavier than needed. Because each save writes the current state of the model, one pending save is enough. I'll record that one was requested, and when the running save finishes, on success or in the catch, I'll run one more. I'll store the incoming success value, check it after the try/catch, reset it, and call SaveIfValid(true) again.

An invalid request that arrives while Busy overwrites the flag to false. In that case no follow-up save is made, which matches today's behaviour for invalid input. The same guard exists on the sibling pages (mixture, substance, environmental hazard, and the edit page's ValidationResultAsync), so they need the same treatment. On pages whose save takes no argument, I'll set the flag to true. The comments that say saves are dropped must change. A test should fire two valid saves close together and assert that the update service is called twice, with the second call coming after the first finishes. It should also assert that a trailing invalid request suppresses the follow-up save.